In mixed mode the shared role counters in GangsterCS (fighting, hiding, random walk) drift away from what the enemies are actually doing. Being shot, being reached or spotting the player can count one enemy twice, or never give back the hide or walk slot it leaves. Over a match the caps fill with ghosts and new enemies stop taking roles. The static patrol and hide point lists also survive into the next map or reload and keep pointing at stale objects. Each enemy should hold exactly one slot for its current role, and the point lists should always belong to the loaded map.

The zombie's Start fills the static gangsterPoints and hidePoints arrays only when they are null. Because they are static, the first lookup stays in place for the rest of the process. After a scene reload or a switch to another map, the arrays still hold the old objects, which Unity now reports as destroyed, or hold objects tagged for the previous GameData.curMap. The role counters hasFightingGCount, hasHideGCount and hasRandomWalkGCount are plain shared integers. Each state change has to adjust them by hand, and several changes do not.

I count these leaks. The priority check in the AI moves a ReadyFight enemy to Fighting and bumps the fighting count, but the hide slot it held is never freed. The hide AI does the same when bSeePlayer succeeds. ApplyDamage adds a fighting slot for any enemy not already Fighting. A hider or walker keeps its old slot as well, and a FindingPlayer enemy, which already holds a fighting slot, gets a second one. In DoFightingAi, the near-distance branch bumps the fighting count for an enemy that is already Fighting. On a lost game, fighters are turned into RandomWalk while still counted as fighters.

I could recompute the counts each frame by scanning the live enemies, or reset them on scene load. That would mean a second source of truth and a change to how GangsterCS owns these numbers. I would rather keep the incremental bookkeeping and make every transition balanced: leaving Hide or ReadyFight gives back a hide slot, leaving RandomWalk gives back a walk slot, and entering Fighting takes a fighting slot unless the enemy already holds one. ReadyFight is reached from Hide while keeping the hide slot, so it counts as a hider. FindingPlayer comes out of fighting and keeps that slot, so a hit does not add a second one. On game over, a fighter hands its fighting slot to the walk count, since it becomes a walker. The fighting count is probably decremented on death only while in Fighting, so the slot must stay held until then. I still need to check that death path.

For the point arrays, I refetch whenever the array is null or empty, when its first element is destroyed (the implicit bool check covers that), or when that element's tag is not the current map's tag. Checking only the first element is cheap and enough, since the whole array is replaced together. An empty result on a map without points triggers a fetch again on the next spawn. That costs little, but anything that indexes with Random.Range over Length still needs at least one point.

The boss and SangShi scripts share these counters and the same static-point pattern, so they get the same treatment. That covers the reach-to-fight branch, the ReadyFight promotion, the hide-to-fight on sight and, for SangShi, the game-over handoff. Otherwise one type would keep leaking into the shared totals.

A test should spawn each mixed-mode enemy prefab with the game paused. It then forces each state in turn (Hide, ReadyFight, RandomWalk, FindingPlayer, Fighting), shoots or reaches the enemy, and asserts the triple of fighting, hide and walk counts moves by exactly one slot into fighting, or not at all for fighting and searching. A further check is that the point lists refresh after changing maps.